In the mesh-building loop that stitches consecutive sample rings into quads, the counter that drives the index arithmetic is named `triangleIdx`. It actually counts quads, and each quad writes two triangles. Because of the name, readers misjudge the `* 6` base offset and the ring-vertex offsets, and a comment has to explain the mismatch. The counter should be named for what it counts so the code reads correctly on its own. Behaviour must not change.

The loop walks every sample except the last. For each shape vertex it computes four ring indices (ar, br, cr, dr) from the counter, plus rightBorderOffset, which wraps the last vertex back to the start of the ring. It then writes six triangle indices starting at counter * 6 and increments the counter once. So the counter advances once per quad, not once per triangle. The existing comment admits this ("triangleIdx counts quads"). That is a sign the name is wrong, because the comment has to correct it. The name also makes triBaseIdx = triangleIdx * 6 look like a bug, since a triangle index would multiply by 3.

I'll rename it to quadIdx at the declaration, in the four offset computations, in triBaseIdx and at the increment. The comment can then drop the correction and keep only the useful invariant: the quad index equals the vertex index in the current ring, because every sample except the last adds exactly shapeVertexCount quads. I could instead add a separate triangle counter that steps by two, but that duplicates state for no gain. The rename is local to this method and nothing outside reads the variable. No arithmetic changes, so the triangle indices for both closed and open profiles should stay the same. A test of the triangle indices is worth running, since it would also cover the wrap-around quad.